Player militarism never gets a target value today, because calculating it throws a not-implemented error. Elections cannot move militarism anywhere, and any code that recalculates parameters fails. The target should come from population growth, the core-province situation and whether the country is at war, using the voting rules.

PlayerMilitarism.CalculateValue currently just throws NotImplementedException, so any recalculation of parameters hits an exception. The voting rules on GlobalManager.Instance.voting already carry the pieces: PopulationGrowMod for population growth, coreInOtherCntMilitaryMod, otherCntHaveCoreMilitaryMod and warMilitaryMod. The owner exposes HaveCoreProvinceInOtherCountry, OtherCountryHaveCoreProvineInIt and InWar. So the target is the growth mod of Owner.Population.TotalPopulationGrow plus each flag-gated mod, and it is written to TargetValue rather than Value. The doc comment describes this as the value the next elections move militarism towards, not the current level.

Parameters are now built in the player's Awake, and that can run before the parameter has an owner. I return early when Owner is null instead of throwing. GetParameterChangeInNextElection and the getter above it still throw, and that is a separate job. A test should check that TargetValue equals the growth mod with no flags set, that each flag adds its own mod, and that a null owner leaves TargetValue untouched.